The underline modifier only draws solid or dashed lines. Authors want a wavy underline, such as a squiggle for spelling marks or emphasis, and `<u=wavy>` currently has no meaning. A wavy style should lay a repeating wave along each run of marked glyphs, sitting at the line's own height. Unknown style names like `zigzag` should keep drawing a plain solid bar and not break. This needs a test that pins the behaviour down.

Today the line modifier picks a rule entry from the glyph atlas and adds boxes between x0 and x1. For Solid, one box spans the run. For Dashed, boxes are 3×stroke long with 2×stroke gaps. Any other style value draws as solid. I am adding a Wavy style. It uses a period tile that WaveField bakes per font into the SDF atlas and repeats along the run, a period apart. If the atlas has no tile for the font, DrawWave returns false and the existing solid path runs. That keeps text drawing when baking fails, and an unknown style name never reaches DrawWave and still ends up as one bar. I update the doc comment and tooltip to say so.

I am baking a single tile and not building the wave from many small rule boxes or tessellating a curve, because a tile gives one quad per period. That keeps the quad count predictable and lets the SDF render the curve cleanly. The step between periods is PeriodWidth × BandHeight × stroke. With a thickness of 0 the stroke is the font's underline thickness, scaled from design units to the font size. The test's font size of 20 is probably the label default, so I should check that before relying on it.

The test puts a wavy run, a default run and a "zigzag" run on one line. It computes the number of periods from the first word's extent with a ceiling, and asserts more than one period. It checks that the mesh has exactly glyph quads + periods + 2 bars. It checks that neighbouring period centres are one step apart, and that the first bar sits at the same height as the first period. It also checks that the period quads use a different UV tile from the bars, and that both bars share the rule tile.